The switch statements in the IdaDataContract classes wrap each case label in redundant parentheses, for example `case (AttributeEnum.XmlAttribute) :`. This does not match the usual C# style, adds noise to code that is repeated across many data-contract files, and makes those files harder to read and keep consistent. Every case label should be written plainly, with behaviour left exactly as it is.

The attribute-lookup code switches on an AttributeEnum value, in nested switches per field and in a type-level switch. Today every label wraps the enum member in parentheses: XmlAttribute, DataMemberAttribute, DataContractAttribute, SerializableAttribute and XmlRootAttribute in this file, and XmlElement, ListAttribute and XmlAttributeAttribute in sibling files. The parentheses do nothing. A parenthesised constant is still the same constant expression, so the compiler treats the labels the same. This is purely a style cleanup.

I'll take out only the parentheses and keep the spacing before the colon and the block bodies as they are, so the change stays small and easy to review. I won't touch the enum, the return values or the comments inside cases. The same pattern repeats in several sibling files in the namespace, at different line offsets and in a slightly different layout in one of them, so I'll apply it everywhere in one pass for consistency. The existing tests should still pass unchanged, and no new test is needed beyond confirming that the project still builds.